The checkout screen's view model no longer compiles. Its partial-class parts declare the same observable properties more than once. The constructor and other methods refer to dependency fields, state flags and a live-balance refresh that nothing declares. When a cashier collects a payment against a customer's credit (veresiye), the shift records it as a cash or card return, which distorts shift totals. The cashier also has no single action that opens the collection panel and asks which customer is paying. Wanted: a clean build, collections booked as collections, and that one action for starting a collection.

Right now the checkout view model is split over several partial files, and the parts disagree with each other. This part declares generated properties through the field form, with _syncStatusText, _partnerDisplayName, _searchText, _cashTenderedText, _discountEntryText and others. Another part declares syncStatusText, partnerDisplayName, searchText and cashTenderedText again in camelCase. The generator makes the same property name from both forms, so every doubled pair is a compile error. The reverse also happens. isOnline, quantityMultiplierText, isDiscountAmountMode and historyDay sit in the other parts, and this part has its own versions with extra attributes or defaults attached. On top of that, the constructor and methods use _api, _shiftStore, _session, _selectedPartnerId and the rest, and no part declares any of them. The partner-pick code calls RefreshLiveBalanceAsync, and no part defines it either.

Each member needs exactly one owner. I'm keeping isOnline, the quantity multiplier with its NotifyCanExecuteChangedFor for ClearQuantityCommand, the discount amount mode and historyDay here. Those versions carry the attributes and defaults I want: true for online, true for amount mode, today for the history day. The copies in the other parts go. That costs one behaviour change: the other part had quantityMultiplierText start at "1", and the kept version starts empty. The scan path probably needs a look to confirm that an empty multiplier still means one unit. For the text properties the other parts already own, I drop the copies here. cashTenderedText keeps its owner in the other part, but its default changes from "0" to "", so it matches the prefill logic, which tracks whether the value was prefilled. selectedPaymentMethod becomes non-nullable there. Any code that checks it against null will need a look.

All the private readonly dependency fields go in this part, next to the constructor that assigns them. The same goes for the small state fields: _transientErrorToken, the two prefill flags, the selected and walk-in partner ids and names, and _pendingCollectionId2. I'm adding RefreshLiveBalanceAsync after the method that starts it. It fetches the balance through _api. It writes PartnerDisplayName only if _selectedPartnerId still equals the partner it asked about, because a later pick or a finished sale may have replaced the partner while the request was in flight. If the fetch fails, it does nothing, and the label keeps the name and code without a balance.

The movement type is a real bug. Collecting on credit is not a return, so CReturnCash and CReturnCard are wrong here. I'm switching to CreditCollectionCash and CreditCollectionCard. I still need to check that these values exist in CashMovementType, and that shift reports and the Z summary handle them. Otherwise collections would vanish from the totals.

For starting a collection, I could reuse the sale's partner picker as it stands. But then picking a customer would also overwrite the sale's partner. So the picker gets a purpose, Sale or CreditCollection, and SelectPartner can send the pick to the right place. OpenCreditCollection resets the collection state, opens the panel, and opens the picker with the CreditCollection purpose. CloseCreditCollection just hides the panel. ResetCreditCollection, IsCreditCollectionOpen and OpenPartnerPickerCore are probably defined elsewhere, and I need to verify that. SelectPartner also still has to branch on _partnerPickerPurpose.

Tests should check that a collection on an open shift adds a cash movement of the collection type that matches the payment method. They should check that picking a partner for a collection leaves the sale's selected partner unchanged. A late balance response must not overwrite the label after the partner has changed, and a failed balance fetch must leave the label as the name and code.